The run button on both joystick controllers only works as a latch. Nothing ties it to the on-screen button's press and release, so the only way to start running is to call the run method directly, and letting go of the button does not return the lion to walking. The run button should behave like a held control: pressing it starts running and drains energy, releasing it goes back to walking. Separately, after a tiger attack slows time to half speed, time stays slowed. It should return to normal speed, with the player back in idle, shortly afterwards.

Today the two joystick scripts, PlayerJoyStick and cyvozarunonlyjoy, expose runactive and runUpactive, but nothing connects them to input. The tests get around this by passing a lambda that calls stick.runactive directly. The classic joystick gets a null argument and the lion variant gets a plain object. So the real button path is never exercised, and there is no release path at all. In AttackButtonScript, the tiger attack branch sets StaticVariables.TigerAttack and Time.timeScale to 0.5 and then does nothing else to undo the slowdown.

For the run button, I will subscribe runactive and runUpactive to the DialogButton's TouchDown_Click_Event and TouchUp_Click_Event in each stick's start-up code. Both subscriptions sit behind a null check on runButton, so a scene without one keeps working. Hooking the events is better than polling the button in Update, because the DialogButton already raises down and up events and both scripts share the same shape. For the attack, I will start a coroutine, Normalizing, right after the timescale drops, rather than resetting time from Update. The coroutine keeps the restore local to the branch that caused the slowdown. Its exact timing and any animation reset still need a look when I write it.

The test helper DragRunLift changes to take the run button GameObject instead of an Action. Both facts build the button with Host.Button("run", 3, -3) and assign it to stick.runButton. The helper should press the button and check several things while it is held: the step length falls within the run range, the run clip plays, energy drops, and the runningLion audio source plays. The extra frame between press and step goes away. Release plus one frame must give the walk clip back. Pressing again and holding for 100 frames must still end in walk, because the energy runs out. Then the helper releases before lifting the stick to reach idle. This covers press, release and the empty-energy case.

For the tiger attack test, I clear Input.keys so nothing retriggers the attack. After 90 more frames time must still be at 0.5. After 20 more it must be back at 1, the player's animation must be "idle", and Engine.errors must be empty. Those bounds pin the restore to a window without guessing the coroutine's exact delay.